The main form's ribbon handlers have fallen out of step with the exportable view base class. Elsewhere the form already talks to the active view through its session and reload members. The handlers in this part still use the old navigation-service property and the old print, preview, export, copy and recalculate entry points. The form no longer matches the view API, so the chart option toggles, trend scale, marker settings, print, print preview, save and copy commands can't be relied on. These ribbon commands need to work against the active view's current API again, with no change in what each button does.

Right now every chart-option handler in this part of MainForm reaches the settings through ActiveView.NavigationService.Config. That covers grid bands, axis titles, smoothing, minor ticks, tooltips, legend, markers, data labels, trend range, area and markers, baseline, zero line, point style, point labels, marker size, grid lines, highlights, average line and trend-next-to-value. Opening a new series view also passes ActiveView.NavigationService into the SeriesCollection constructor. The print and preview handlers call MakeOutput and MakePreviewOutput with an out PrintDocument. The three command handlers call Export, CopyToClipboard with a ByteMask built from the three copy menu items, and Recalculate.

The cause is that the view base class has been reshaped. ExportableView now stores the collection it is built with in Session. Its constructor hooks Session.Config's refresh and action events. Reload(userhaschangedtime, setelements) replaces the older refresh calls, and the capability members are now CanSave, SaveCurrent, HasOptionalAction, RunOptional, SupportsPrinting and SupportsPreview. The other MainForm partials already use Session, Reload and ViewKind. So this file is the odd one out, and the old names here probably no longer resolve at all.

The fix is to follow the base class rather than add compatibility shims. I could keep a NavigationService property that forwards to Session, or keep the old method names as thin wrappers. That would leave two names for one thing on a class that several partial files and subclasses share, and the rest of the form has already moved. So I rename at the call sites. The navigation-service config becomes Session.Config throughout. The new series view is built from ActiveView.Session. Print and preview go through TryGetPrintDocument and TryGetPreviewDocument. The save command goes through TryRunAction and the copy command through RunOptionalAction. The flagged copy goes through the view's member that now takes the ByteMask, which carries the name ExportToFile. That name reads oddly for something driven by the copy-results, copy-header and copy-remark items, so I need to check its body to confirm it still does the flagged copy and not a file save.

The guards stay exactly as they are. The toggle buttons still flip their Checked state before the HasActiveView check. Print and preview still use the null-conditional with a false fallback, so no active view means no dialog. The if-chains on item names for the chart and trend options keep their order and early returns. The trend scale handler still writes the slot and then calls ApplyTrendScale with Session.Config.ValueFormat. Since Session is assigned in the base constructor, Config is reached the same way as before, and the handlers keep the same null behaviour.

What else needs attention? The Try-prefixed print and preview methods and TryRunAction and RunOptionalAction must exist on ExportableView. They should presumably check SupportsPrinting, SupportsPreview, CanSave and HasOptionalAction before calling PrintableDocument, SaveCurrent or RunOptional, and I should confirm that in the other parts of the class. The subclasses' renamed overrides in GridExportBase and GridPage already line up with those capability members. Any other form or designer wiring that still uses NavigationService, Kind or the old method names also needs a search.

For tests, I want checks that toggling each ribbon option writes the matching TrendViewSettings field on the active view's Session.Config. With no active view, the toggles must change only the button state. Print and preview should open a dialog only when the view reports a document. The save and copy commands should reach SaveCurrent and RunOptional on a grid page and do nothing on a view whose capability flags are false. The flagged copy should pass the combined Results, Header and Remark mask from the three menu items.